Several Router operations fail at runtime. Adding line geometries to a router that does not map node IDs breaks as soon as links are created, and so does reading path results, because both look node IDs up directly. The off-network travel-time calculation asks the time measurement for units named "seconds" and "metres", which are not time unit keys. The step that hashes the assembled settings string fails outright. The goal is that building a network from geometries, walking search results, converting off-network speed into the configured time unit, and hashing the settings all just work.

Right now every spot that needs a node's string ID indexes `nodeIdList` directly. That covers the path-result loop, which reads the ID for `nodeWeights.NodeID` and `PrevNodeID`, and the geometry-splitting code in the link-building routine, which passes IDs to `Add` for the single link and for the left, middle and right slices plus their reverse links. This only works if `nodeIdList` has an entry for every node index. A router built with `new Router()` and then fed through `AddGeometry` probably never fills that list, because `MapIds` is not set, so the first link added from a geometry fails. I will route all of these lookups through `GetNodeId`, which the new tests already call as public API. Callers then get one consistent answer whether IDs are mapped or not, and also after `RemoveDisconnected` has compacted the node list. Patching each call site with its own fallback would copy the mapping rule into a dozen places, so I am not doing that. I still need to check that `GetNodeId` really handles the unmapped case and an index past the end of the list, because that is now the one place everything depends on.

The time-unit code has two wrong lookups. `Measurement.Time.Lookup(SecondVariableUnits)` falls back to `Units["seconds"]`, but the key for seconds is `"s"`. The speed conversion then divides by `Units["metres"].ConvertTo(1.0, u)`, which asks the time table for a length unit. What that expression needs is one second expressed in the target unit u. Speed in metres per second divided by that value gives metres per u. Both lookups should use `"s"`. The companion computation elsewhere has the same shape but uses `Units["m"]`, and its own comment says "m" means minute. So it currently converts from minutes instead of seconds, and it needs the same `"s"` fix so the two code paths agree.

`SHA256.Create("RoutingDB")` calls the overload that takes an algorithm name. `"RoutingDB"` is not a registered algorithm name, so it probably returns null, and the following `ComputeHash` call throws. The parameterless `SHA256.Create()` is what was meant. I am only changing how the hash object is obtained. The bytes fed in and the Base64 encoding of the result stay as they are.

For edge cases, the `>= 0` guards on `NodeID` and `PrevNodeID` stay in place, so start nodes with no predecessor still get `string.Empty`. In the splitting code, the comparisons `startNode != splits[0].splitNode` and `endNode != last.splitNode` decide whether an end slice is created at all. Those do not change; only the ID lookup inside each branch does. When `SecondVariableUnits` is unrecognised, the fallback now resolves to seconds, so `u` is seconds and the speed stays in metres per second.

There are still a few things to check. Any other direct `nodeIdList[...]` indexing elsewhere in this file or in other files should be looked at and moved over to `GetNodeId` as well. Any other `Measurement.Time.Units[...]` lookups that use long names like `"seconds"` should be checked against the real keys.

The tests should pin down the following. Building from two crossing line geometries on an unmapped router should give 5 nodes and 8 links, with the centre node at (5,0) having four links of weight 5. `RemoveDisconnected` on the network with the F–G island should leave 5 nodes, `LookupIndex("F")` should return -1, and `GetNodeId` should still return "E". Off-network time should scale correctly for units such as minutes. A save and reload, compressed and uncompressed, should preserve the network, which also exercises the hashing step.